The level 6 door's chore checklist hangs the game. As soon as the checklist is drawn, the screen freezes while it waits for the player to finish a chore, and the player can never do that chore. Separately, the random chore list can hold values that match no chore, so the level can never count all seven and never tells the player to leave. The checklist should show the current chore, let play go on, move to the next chore once it is done, and say "leave through the bathroom" after all seven are counted. Levels 2, 4 and 8 have the same problem.

Start fills seven slots. Each draw is Random.Range(1, 8), so it lies between 1 and 7. The draw is then bumped up by one for each earlier slot whose value is at or below it. A slot can take up to i bumps, so slot i can end up as high as 7 + i, which is 13 for the last slot. OnGUI only knows values 1 to 9. Any larger value shows no label and adds nothing to taskCount. Completion needs an exact count of seven, so a single value above 9 makes the level impossible to finish.

The freeze comes from OnGUI. Each case shows its label and then spins in a do loop that re-reads a static flag such as PCBool.pcInteract1 until it turns true. Everything runs on the main thread, so the interaction script can never run and set that flag while OnGUI is spinning. The outer do...while(!taskCompletion) makes it worse, because it repeats the whole walk inside the same call. The first unfinished chore therefore locks the frame for good.

For the range, I change the draw to Random.Range(1, 10 - i), so slot i starts between 1 and 9 - i. It takes at most i bumps, so it can reach 9 at most and always lands on one of the nine chores. The other fix the code suggests is to add cases for 10 and above or clamp large values, but that would show chores that don't exist. Bounding the draw keeps the meaning of each slot. Level 4 and level 8 use the same bump scheme, so their draws get the same bound.

For the freeze, OnGUI has to return while a chore is still open. I add a cursor, level6ArrListCount. The walk starts from the cursor, so it runs once per call, and the outer loop runs once. In each case, after the label and currentTask are set, I leave the case if the flag is still false. After the switch, a nonzero currentTask means the chore is still being asked, so the walk stops there and the next call comes back to the same slot. Otherwise the cursor moves forward. The existing counting block probably resets currentTask to 0 once it counts the chore; I need to confirm that, because advancing depends on it. I can't simply restart the walk at slot 0 on every call. The flags are static and stay true, so finished chores would be counted again and push taskCount past the exact seven. The cursor prevents that.

There are a few edge cases. OnGUI runs more than once per frame, once for layout and once for repaint. Both passes must draw the same labels, but they do not on the call that counts a chore, because the cursor moves in the first pass after that chore's label has already been drawn. The completion check sits after the cursor update inside the loop, so it still runs after the seventh chore is counted and sets taskCompletion. Cases 1 and 7 share a prompt but wait on different flags, and that stays the same. The same edits apply in level2door, level4door and level8door, each with its own cursor.

A test should run Start many times and check that every slot lies between 1 and 9. It should then call OnGUI with all flags false and check that it returns and that only the first chore's label is requested. After setting that chore's flag, it should check that the next call counts it exactly once and moves on. Finally, setting every flag should lead to taskCompletion and the "leave through the bathroom" label, with taskCount at exactly seven.